The NUF card sort rule decides "has / has no play skill" and "has / has no hand skill" by comparing the skill's type against a single shared "no skill" value. Play and hand skills are now separate kinds of skill, each with its own "no skill" value. The filter should use the right one for each, so the has-skill and no-skill filters stay correct.

In NUFCardSortRule, the play skill and hand skill checks both compare the skill's Type against SkillSubtype.None. HasNoPlaySkill and HasNoHandSkill match when the type equals None, and HasPlaySkill and HasHandSkill match when it does not. Play and hand skills are becoming separate enums, PlaySkillType and HandSkillType. The Type these checks read will probably change along with them, and then the comparisons against SkillSubtype.None no longer fit. I am switching the play checks to PlaySkillType.NONE and the hand checks to HandSkillType.NONE, and updating the comments to match. Both enums give NONE the value 0. The aliases (Empty, and None for hand skills) share that value, so a row parsed under any of those spellings still counts as having no skill.

The logic itself does not change. There is the same early return before each pair, and the no-skill check and has-skill check stay complementary. Other code that still uses SkillSubtype will need a look. A test should sort cards with NONE, with an alias spelling, and with a real skill, and confirm each of the four rules returns the expected result.